When a table script ends with a final "GO" and no newline after it, the last constraint or index block is not recognised correctly. Scripts saved by editors that drop the trailing newline should be handled the same as ones that end with one. Separately, parsing a script leaves the file open afterwards.

CaptureConstraints reads everything after the table's GO and splits it on "GO" plus Environment.NewLine. If the file ends in "GO" with nothing after it, that last separator never matches. The final block then keeps a stray "GO" and is not split off as expected. The cheapest fix is to normalise the input: trim trailing whitespace and append one Environment.NewLine before splitting. That makes a bare final GO look like every other separator, and trailing blank lines collapse harmlessly. I prefer this to changing the split itself, say to a regex or to also splitting on a bare "GO", because a bare "GO" could match inside identifiers. I also update the doc comment to say a final GO needs no newline.

While I'm here, ParseScript opens a StreamReader without disposing it, which leaves the file locked. I'm wrapping it in a using block. A test should end a script with "GO" and no newline and check that the index block is still captured. It should then append more text to the same file and reparse, which only works if the file isn't held open. That append now needs a leading newline, because the file no longer ends with one.